In the sketch code, the loop that gathers reference figures from the local primitives names its loop element `obj`. That name says nothing about what the value is, which makes the mixed-type handling harder to read. The wanted outcome is a descriptive name with no change in behavior.

This loop walks `localPrimitives` with a `ForwardIterator` and pulls each element out as an `Object` by casting the iterator to `Enumeration`. An `IReferencePointXYZ` is added straight into `refFigures`, an `InsertionOrderedSet`. Anything else is cast to `PrimitiveXYZ`, and its `getReferenceFigures()` are copied in when that sequence is non-null. Because the element can be either of two kinds, the generic `obj` name hides what the branch decides. I'll call it `entry`, which fits the existing comment about entries being either reference points or primitives. Other loops in the sketch code are getting the same kind of renaming, for example to `item` and `collectionEntry`.

This is a pure rename. The type checks, the cast, the null check and the copy into `refFigures` all stay the same. No test should see a difference. Existing coverage of reference-figure collection, for both plain reference points and primitives, should still pass unchanged.